The level playthrough tests for coinslots and tapandfield don't reliably reach completion. The coinslots test keeps spinning until the session is ahead. A losing streak can therefore run it out of iterations, and then it expects a high score that should not exist. The tapandfield test only taps one screen point. That never gets past the pre-event screens or the pause menus between events. I want both tests to play each level through to its end and check the right outcome whether the session wins or loses.

Right now the coinslots test taps cash out only when `screen.Score > 0` and otherwise spins, for up to 40 iterations, then always calls `Finish(screen)`. Slots are random. An unlucky run may never get ahead, or it may cash out with a loss. A loss is not a high score, so `Finish` asserting one is wrong in that case. I'll cap it: cash out once ahead or once `i >= 10`, with a budget of 30 iterations. If the final score is non-negative, finish normally. Otherwise, let the finish transition play out and assert the stored high score for "coinslots" is still -1, which means "no score yet". Then return to the main menu. That pins down the rule that a losing session records nothing.

For tapandfield, tapping (240, 730) never presses "Begin Events". It also can't handle the optional "Begin Anyway" prompt that appears when ability points are unspent, or the "Continue" button shown while paused after each event's scores. I'll wait for and tap those buttons explicitly. Inside the loop, I'll tap Continue whenever the screen is paused and the button exists, and tap the field otherwise. The budget goes up to 60, since there are five events.

Two engine problems surface while driving the menus. First, the level clock stops while paused, so the menu's page slide never finishes. `OnPausedUpdate` should complete the horizontal scroll right away. Second, when the menu closes, its removed button can keep focus and swallow later taps, so closing it should clear `ZoomUI.HasFocus`. Without these fixes the Continue tap probably lands mid-animation or later field taps go nowhere.